The table game views call the same shared helpers (card setup, loading overlay, toast, message popup, scene loading, chat events, the connection client, the highlight overlay, card and player views) under different or unreadable member names. The Xi To view is the hardest to follow: calls like the loading, popup and connect ones give no hint of what they do. We want every view, Xi To included, to call these helpers through one consistent, readable set of names, with no change in behaviour. Reading and changing any game view should not mean first working out what each helper call does.

The Xi To view drives the whole table: the startup coroutine, invite-friend handling, seating players, dealing and flipping cards, chat, leaving the table and reconnecting. Most of its calls into shared code use unclear names. Examples are Card.qumvkxjnlmy(69), PopupAndLoadingScript.instance.otyvqopxovu(10f), messageSytem.syjlrrqlulk(...), LoadAssetBundle.nlrrrjmtplu(...), EventDispatcher.xmwyrsjljmy(...) and the cubeia calls ylvqpsvyoso, nstummxsxwk, xospsrwmqst, jnkwsommrtn and nklsqxxnnsl. The player record's flag is read as jmunspolkrs. The context around each call shows what it does. The startup passes a timeout to the loading overlay, the invite path hides loading before showing a busy popup, and the leave path clears three listeners before stopping the controller.

The Poker, Lieng and TLMN views are moving to one shared vocabulary in the same pass. That means Card.SetTypeGame, ShowLoading, HideLoading, toast.ShowToast, messageSytem.ShowMessage, LoadAssetBundle.LoadScene, EventExtensions.Publish, and the IsActive flag on player records. So the cause here is not a bug in Xi To. It is that Xi To is still bound to the old member names, and it has to follow the helpers as they are renamed. I will point each call at the agreed name and not keep forwarding aliases. Aliases would leave two names for one operation, which is the confusion this work exists to end.

For the remaining calls I map by meaning. The alert is dismissed with HideAlert. Card views take SetDimmed(bool) and FlipCard(num, 0f, false) with the same arguments as before. The player view's chat bubble becomes SetMessageChat. The highlight overlay becomes HighLightViewScript.Instance.SetShow(false). The client gets SetSnapshotListener, SetCreateTableListener, SetTableListener, IsConnected and Connect(GameConfig.pendingSessionKey, 4123). Arguments, ordering and control flow stay exactly as they are. The reconnect loop still allows up to 4 attempts before asking the user, and the leave flow still clears listeners, stops the controller and invokes DelayOutTable after 1.5 s. A few CardHand members, such as qvwpyyykwvv, romsklonlwn and xxrrxslywwq, are not part of this shared set, so I leave them alone for now.

There is one subtle point. Two different old loading calls both map to ShowLoading. One takes 10f at startup and the other takes no argument when the player leaves the table. I need to confirm that PopupAndLoadingScript offers both forms, through an overload or an optional timeout, and that the no-argument form behaves the way the old one did. ShowMessage is likewise called both with and without a confirm delegate, so both signatures have to exist. I also need to check that switching from EventDispatcher to EventExtensions.Publish still reaches the chat listeners for ON_CHAT, CREATE_BET_PANEL and RESET_BET_PANEL.

The helper classes themselves have to expose these names. That covers Card, PopupAndLoadingScript and its toast and message system, LoadAssetBundle, the event extensions, the cubeia client, HighLightViewScript, the card and player views, and the player summary type's IsActive. Any other view or script still using the old names has to move at the same time, or the project will not compile. A project-wide search for the old identifiers should turn up nothing afterwards.

Compiling is the first test, since every renamed member has to resolve. After that, a smoke run of the Xi To table should pin down the unchanged behaviour. The loading overlay appears on entry, an empty invite list shows the busy popup, and players' passed and ready states follow IsActive. Chat messages also raise the chat event, leaving clears the three listeners and returns to the room, and a lost connection retries before showing the retry prompt.